The byte-buffer helper that every device structure serializes through is currently addressed as QUADETOR.Types.ByteArray. It belongs with the structure classes under QUADETOR.Structures. Every structure, including the SMY_Z measurement bin, should refer to it under that namespace, so the code stays consistent and keeps compiling once the type lives there.

SmyzMeasurementBin takes a QUADETOR.Types.ByteArray in its constructor, in toByteArray and in fromByteArray. It checks that the buffer is at least 210 bytes but reads only the first byte into _finalmem, and on write it emits a one-byte buffer. The type is now meant to be QUADETOR.Structures.ByteArray, so every fully qualified reference here has to follow. The base class QuadetorStructure's abstract signatures probably change in step. If they do, an override left on the old type would no longer match and would fail to compile.

The fix is a plain rename of the qualifier. I am not moving any logic. The length asymmetry between read and write stays exactly as it is, and the method bodies change only in the type of the local buffer in toByteArray. Sibling classes such as SmyzMeasurementOnward, SmyzStatistics, SmyzTime and the Novar and SMP structures need the same edit. Some of them use the short form Types.ByteArray. QUADETORTime stays in Types and is still referenced there. A test should round-trip a 210-byte buffer through fromByteArray and toByteArray and check that the first byte is preserved.